The list of libraries offered for adding as special libraries is built from the tenant's full library list rather than its special-library list. Users therefore see the wrong candidates. The offer should come from the tenant's special libraries and stay correct when the user or tenant changes.

The property that offers candidate special libraries filters MandantBibliotheken, dropping anything already in NewSpecialBibliotheken by ID. A comment even says the filter deliberately uses MandantBibliotheken and not MandantSpecialBibliotheken, but that yields the normal tenant libraries as candidates. I'll switch the source to MandantSpecialBibliotheken and keep the same exclusion by ID. Only the source collection needs to change.

That exposes a caching issue. The user ID setter and the tenant setter both reset _MandantBibliotheken to null so the lazy list reloads. Nothing resets _MandantSpecialBibliotheken, so after a switch the candidates would probably come from the previous user or tenant. I'll clear that cache alongside the other in both setters. A test should check two things: the candidates equal the tenant's special libraries minus those already chosen, and changing the tenant or user produces the new tenant's set.